The resolution handling in the settings menu and in the camera setup stores the screen resolution list in a local variable named `ts`. The name says nothing about what it holds, and every line that fills the dropdown or applies a saved resolution is hard to read because of it. Please give that array a clear, descriptive name in both places. The behaviour must stay exactly as it is, with the same dropdown contents, ordering and applied resolution.

In `SettingsMenu`, the dropdown fill code reads `Screen.resolutions` into `ts`. It then walks the array from the last index down to 0 and adds a "width x height : rate" string for each entry. `ChangeResolution` reads `Screen.resolutions` again, saves the chosen index under the "Resolution" key in PlayerPrefs, and maps the index back with `Mathf.Abs(value - ts.Length + 1)`, because the dropdown lists the array in reverse. `SetCamera` repeats that mapping for the stored `res` value when the game starts. The only problem is readability: `ts` is used three times in a single long `SetResolution` call, which makes that call hard to scan.

I'll rename `ts` to `resolutions` in all three places and change nothing else. I could also pull the reversed-index expression out into a local or a helper, since it is computed three times per call. Doing that would change structure and not just naming, so I'm keeping this purely a rename. The arithmetic, the PlayerPrefs keys and the default of 0 all stay exactly as they are. `SetCamera` does not have to change together with `SettingsMenu`, since the two locals are independent of each other. Nothing calls these locals from outside, so no other code is affected. A quick check should confirm that the dropdown still lists the same entries in the same order. It should also confirm that choosing an entry, or restarting with a saved index, still applies the same resolution and refresh rate as before.